Liquidation report emails go to the wrong people. When reports are sent in a loop, one per customer, every email uses the recipients, approved channel and connected email of the first customer in the whole result, not of the customer being processed. The attachment also carries a fixed name from the report settings instead of a per-customer one. Separately, a configured BCC address is ignored unless the setting lists more than one address. Each customer's email should reach that customer's own contacts with their own PDF, and a single configured BCC should always be copied.

In the per-customer loop, the code sets `dtRes.DefaultView.RowFilter` to the current client code and passes the filtered table to `ProcessLiquidations`. But the check on `strEmailIDsToSendEmailInLoop` and the `SendEmail` arguments read `dtRes.Rows[0]`. `Rows` ignores the view's filter, so every pass reads the first row of the unfiltered table. That is how each customer gets the first customer's recipients, channel and connected email. Reading `dtRes.DefaultView[0]` instead returns the first row matching the current filter, which is the customer being handled. Switching to `DefaultView` is the smallest fix and stays in step with the filter already in place, which is reset to "" at the end of each pass. Building a second table with `ToTable()` would work too, but it adds nothing here.

The attachment name currently comes from `tab[9]`, one value shared by every customer. Meanwhile `lcPdfFile` is already built per customer from the client email id. I plan to pass `string.Empty` as the attachment name. `SendEmail` probably falls back to the file's own name when that argument is empty, but I still need to check that inside `SendEmail` before relying on it. `lcAttachmentName` then becomes unused and can probably go.

For BCC, the condition requires `ldBccEmailId.IndexOf(Resource.strcomma) > 0`, so a setting holding one address and no comma is skipped. Dropping that clause and keeping only the `IsNullOrWhiteSpace` check works for both cases, because `Split` on a string with no comma returns one element. The loop then adds that single address. A trailing comma could still produce an empty entry under `StringSplitOptions.None`, and the loop body needs a look to see whether it guards against that.

One edge case: `DefaultView[0]` throws if the filter matches no rows. That probably cannot happen, because each client code comes from the distinct customers of the same data. Tests should cover two customers with different email ids, checking that each `SendEmail` call gets its own recipients, channel and connected email. They should also check that a single BCC address without a comma ends up in `mailMessage.Bcc`.